The translation code is very hard to work with because the names it depends on are unreadable strings of capital letters. This covers the namespace and interface that TranslationProvider implements, the null guard each Translate method runs on its fallback, and the lookup of a text by key. Readers cannot tell what a call does without tracing it. I want these named for what they do, consistently in every file that uses them, with no change in how translations behave. That way reviews and future fixes to translation lookup are practical.

TranslationProvider implements three interfaces. One of them, the text translator contract from the namespace it imports, has a name that says nothing. Each public method follows the same shape. Translate, the two language-key overloads and TranslateEnum all call a helper reached through a static instance on the fallback value, and the comments describe it as enforcing something on the fallback before any lookup. The call's name gives no hint of what it enforces. Translate then asks the text store for the text by key and fallback, and it passes the result through RemoveAmpersand, which strips only the first ampersand. The cost is purely in reading: nobody can tell from the call site what is being checked or fetched.

I am giving these the names they deserve. The namespace becomes TextServices and the interface becomes ITextTranslator. The guard becomes TextSettings.SharedSettings.EnsureNotNull, which is probably what it does given how it is used on every fallback. The by-key lookup becomes GetTextByKey. I am leaving the argument order, the call order and RemoveAmpersand exactly as they are. The language-key overloads still call the FKDELHDIMPFMPBNACNCAHINLBMOLOGIOAGCK lookup and still sit on the same unclear store type. I am not touching those in this pass, so the scope stays limited to the pieces that show up across many files.

I could add a using alias instead, the way the exceptions code already aliases the interface as ITextProvider. But an alias only helps the one file that declares it, and the real type name stays opaque everywhere else. Putting an adapter interface in front would add a layer with no behaviour of its own. A real rename, applied at the declaration and at every use, is the only option that makes the names readable across the project.

Because this is a rename, every consumer has to move with it. The exceptions alias needs to point at TextServices.ITextTranslator. The view models that hold a translation manager field and resolve it through the service registry need both the field type and the generic argument updated. That includes TellMeMoreViewModel and the one with the schedule and analytics fields. The entry point's using list changes too. The registry resolves by type with a key, so the place that registers the translator has to use the renamed interface as well. I still need to check that registration, or the lookup would come back empty at runtime rather than failing to compile. Any reflection or configuration that names the old type by string also needs a look.

The edge cases are all things that must not drift. The guard still runs before the lookup, so whatever it enforces applies even when a translation exists. The language-key overloads still throw ArgumentOutOfRangeException when the key is zero or below, and the parameterised overload still throws ArgumentNullException for null parameters. All of these checks happen before the guard. TranslateEnum still calls the guard first and still returns the member name when no attribute is present. Only the first ampersand is removed.

Tests should pin down that behaviour against the renamed types. A null fallback passed to each public method should fail the same way it does now. A key with a stored translation should come back with its first ampersand stripped and a second one kept. Bad language keys and null parameters should raise their exceptions before the fallback is checked. Resolving ITextTranslator from the registry should yield the provider.